The Excel export helper no longer builds against the current data-source and resources APIs. Bare `Resources` references resolve ambiguously or wrongly, and the field lookup uses a method the `DataSource` lookup type no longer provides. Export to Excel, its progress messages and the edit-mode error need to compile and behave as before.

Right now the progress text while saving edits and the exception thrown when Excel is in edit mode read strings through a bare `Resources` identifier. In this partial class that name probably resolves to the wrong type, or to more than one, so I qualify it as `Properties.Resources`. That points at the project's own resource strings (`SavingEdits`, `ExcelIsInEditMode`) and leaves the message format unchanged. `GetIndex` calls `lookup.GetFieldIndex(field.Name)`. The `DataSource` API it relies on has moved to `FindField`, so I switch the call and still pass the field name.

This is one of several renames across the helper's partial files. Elsewhere, `Domain` becomes `DomainDefinition`, `As` becomes `Unwrap` and `GetObjectIdField` becomes `FindOidField`, so I keep each edit to a plain name substitution rather than adding adapters. I still need to check that `FindField` returns the same index convention, including the not-found value, that callers of `GetIndex` expect. A test should export a table and confirm that the column indices and the progress message text are correct.